During sync, the progress bar's completion count and total disagree. The section headings advance the done count, but the total never includes them, so progress can run past the end. Progress should finish exactly at the total, and the explaining comments should be correct.

Right now `countAll` comes from `CalculateCountAll`, which only counts items in lists whose direction flag is on. Then the starting value of `countDone`, 10, is added to it. The loops also bump `countDone` once per section heading, and the total has no room for those. The comment says the extra 10 covers the headings, but that 10 is only the head-start offset.

In the comment's own example, 3 adds and 2 updates from JalneLix give a total of 15. The done count climbs to 10 + 5 plus the heading bumps, so it passes the total. The loops have six headings, so I add 6 along with the offset. I fix the comments to match, including the example, which becomes 21.

I could fold the headings into `CalculateCountAll`. But its contract is "items in enabled lists", and other callers may rely on that, so a local adjustment is less risky.

I still need to check that all six headings bump `countDone` even when a direction flag is off. If a heading is skipped, the total overshoots and the bar stops short of the end.

A test should run a sync like the example and check two things: the final `countDone` equals `countAll`, and no report ever exceeds the total.